When a goods item is picked for a waste document line, by double-clicking it in the goods list or by choosing it in the line window, the line gets its name, codes, unit, VAT rate and price. It does not get the processing shares defined on the goods card's "Odpady z towaru". Users then have to re-enter those shares by hand. The line should take them over from the goods automatically.

Today WidokListy_Towary_DoubleClick builds a new xPZOdpadyPozycja from the focused Towar. It fills in the name, goods and waste codes, unit ("kg" if empty), VAT rate, and a net price that is the contractor's price when the document has a contractor. It then opens EdytujPozycje and deletes the line if that is cancelled. The line's Przetwarzanie collection is never filled from the goods. The line window's cmbTowar_EditValueChanged has the same gap. I am putting the copying into one model method, UstawPrzetwarzanie(Towar). It clears the existing shares and adds one per Towar_Odpad, carrying the goods name, waste code, kind and percentage. Both entry points call it, so the logic lives in one place instead of two form handlers.

Clearing before adding matters for the combo case. When the user switches goods, the old shares must not pile up. In the double-click path, I call the method before the edit window opens, so the user sees the shares and can adjust them there. A cancelled edit deletes the line. I should check that the share objects go with it. A test should pin three things: a new line from goods with two wastes gets exactly those two shares with matching percentages; switching goods replaces the shares rather than appending to them; goods with no wastes leave the collection empty.